When the ad SDK reports a completed install gift through onGetGift, the Unity listener only logs it. Game code has no way to react, for example by granting a reward. Other scripts need a static event, carrying the raw gift argument, that they can subscribe to.

Today onGetGift splits the incoming string on '|' into args, logs the raw arg with Debug.Log, and then stops. The split result is never used, and nothing outside the listener learns that a gift arrived. The class already exposes static events such as sApplicationResume, with a delegate type declared for each, so game code can subscribe without holding a reference to the instance. I follow that pattern. I add a string-argument delegate and a static event, raised at the end of onGetGift with the unparsed arg. Subscribers can then split it themselves however they need, and I don't lock in a field layout I can't verify.

I null-check before invoking so the call does nothing when there are no subscribers. A subscriber that throws would still propagate into the SDK callback. Callers probably need to unsubscribe on destroy, because the event is static. A test should check that a subscribed handler receives exactly the string passed to onGetGift, and that calling onGetGift with no subscribers does not throw.